Callers can't build a lightweight polyline directly from a list of 2D vertices and a closed flag. They also can't replace the vertices of an existing one, because only a getter exists. We want both, mirroring the Teigha-style constructor that takes a vertex-input mode, so that ported drawing code compiles and behaves the same.

Today HmPolyline wraps an HmPolyline2D as its Geometry and exposes GetVertices and a Closed property. The only way to make one from raw vertices is to build the HmPolyline2D yourself. Code written against the Teigha API expects a constructor that takes a Poly3dType, a vertex list and a closed flag. I'll add that overload and have it chain to the existing geometry constructor with a fresh HmPolyline2D. The type argument is accepted but ignored, because a lightweight polyline always joins XY-plane vertices in order, so both modes give the same result. I'll also add SetVertices, which assigns straight onto Poly.Vertices.

The Poly3dType name becomes a LanriLix enum, so Hm3DPolyline.PolyType has to be qualified as Teigha.DatabaseServices.Poly3dType to avoid the clash. Other files that use the bare name probably need the same check. Tests should confirm that both enum values give identical vertices and Closed, and that SetVertices changes what GetVertices returns.